The race-picture code in the Razas component sets the sprite through an untyped component lookup followed by a manual cast to Image, repeated once for each race value. It is noisy and harder to read than needed. It should use the usual typed form without changing which sprite appears.

In the block that picks the picture, Razas checks INICIO.RAZA and assigns one of Pic[0] through Pic[3] to the Image on the same GameObject. Values at or below 1 get Pic[0], and 2, 3 and 4 get Pic[1], Pic[2] and Pic[3]. Each branch calls GetComponent(typeof(Image)) and casts the result to Image. This is the older non-generic pattern. It works, but it is verbose and repeats in all four branches. I will switch each call to GetComponent<Image>(), which returns the typed component directly.

I am keeping the rest as it is: the separate if statements, the RAZA comparisons, and the index mapping. Caching the Image in a field or turning the branches into an index lookup would be a bigger change than this cleanup needs. If there is no Image, the generic call returns null just as the cast did, so the failure when setting sprite is the same. A quick check should confirm that each RAZA value, including values of 1 or less, still shows the same sprite.